The dotting rules refer to one conjugation class (gizra) by the name Yarad, while the rest of the project is moving to a different name for that class. Until this file follows, it no longer matches the shared enumeration and will probably stop building. The rules that depend on that gizra should keep working exactly as they do now: the patah fix for Kal future forms with a guttural root letter, and the qamats rule for a guttural next to a sheva in suffixed Kal forms. The explanatory comment should use the same name.

Two places in this file check `Gizra.Yarad`. The first is in the Kal future block. When the second root letter is ח, ה or ע and matches `DottedWord[DottedWord.Length - 3]`, or the third root letter is one of those and matches the last letter, the point before the last letter becomes patah for Medabber, Medabberim, Nistar, Nisteret and Nocheah. The exception is this gizra combined with `NotDotted[3] == 'ו'`. The second is the guttural-after-sheva rule, which turns a sheva into qamats in Kal forms with a Mussa suffix when the gizra is this one or Hafan. The enumeration member is probably being renamed to `Nafi` elsewhere. So the fix here is to use the new name in both conditions and leave the logic alone. I won't add an alias or keep both names, because that would leave two names for one class.

The comment above the future block says that the gizra check needs at least four letters in `NotDotted`. It has to carry the new name too, or it will point to something that no longer exists. The `||` short-circuit still means `NotDotted[3]` is read only when the gizra matches, so that length assumption is the same as before. I am not changing it here. Other files that use the old member name still need a look, along with anything that stores or parses gizra names as text, such as the database or saved choices. If a stored name is mapped to the enumeration by string, older entries could stop resolving.

A test should pin down that output is unchanged. A Kal future verb of this gizra with ו as its fourth plain letter and a guttural root letter must keep its original point instead of getting patah. Another verb of the same gizra with a guttural root letter but no ו at that position should still get patah. A suffixed Kal form of this gizra with a guttural next to a sheva should still get qamats.